When a player opens the tips for a normal item in the bag, such as a silver pouch, the tips head should show how many of that item the player holds. It does not do this now. The count label in the tips head stays empty or wrong, because the code that fills it probably checks for an item type that no normal item ever has. Normal items' tips should show their count, the way the server-side item type intends. An end-to-end test should prove it.

The item-type enum declares `ITEM = 129`, but normal items carry the `Normal` type. Other members are aliases of the types they mean: `EHeroEquip` and `kEquipment` point at `Equip`, and `MOUNT_EQUIP` points at `MountPart`. `ITEM` is a separate number that probably no item ever has. Any code that compares an item's type against `ItemType.ITEM` then never matches a normal item. The tips code that fills `m_uiLabelNomalItemCount` probably makes that comparison, which would explain the missing count. I still need to check that nothing else relies on 129 as a value of its own, such as serialized data or a switch that also lists `Normal`, where the two labels would now clash. The fix is to make `ITEM` an alias of `Normal`, in line with the other aliases. Rewriting every check against `ITEM` would mean touching many call sites for the same result.

For the test, `ClickItemButton` already waits until the tips show the expected item name, then clicks the button. `WaitFor` returns the screen it matched. I can have the helper return that screen, captured before the click, so the test can assert on what the tips showed. Existing callers that ignore the return value keep working.

In the silver pouch test, the bag cell holds three pouches before use. After the use button is clicked, the test already waits for the cell to read "2". So the tips captured before the click should contain the tips head label `m_uiLabelNomalItemCount` with the value "3". Asserting the exact label path and value pins down both that the label is filled and that it shows the count from before the item is used.